The timer helper used across the project exposes a different set of call names depending on which class uses it: a start call, a restart-and-wait call, a per-frame tick, and running-state checks all go by several names. We want one consistent timer API so controllers such as the income controller drive their wait timers the same way, which makes the code easier to read and maintain.

In this controller, the update path ticks the add-income timer only while its IsTimer check is true, and it calls DoTimerWork on both the add-income and show-trigger timers. AddIncome reschedules itself with RestartAndWait. So do the show-trigger restart and RestartAddIncomeLogic. The shared wait-timer class is being reshaped around a single vocabulary. IsDuringWait reports a running wait, DoUpdate advances it by a delta, and Restart begins a fresh wait of the current span. Other callers are moving to the same names, including the ads buff button, the tooltip controller, the resource counter and the reward spawner. I am just mapping this file onto those names, not writing a wrapper or keeping old aliases.

Behaviour should stay the same. The add-income timer should still tick only while it is waiting, and the show-trigger timer should tick every frame. The clamp of StartSecondsBeforeTrigger to zero before the restart stays in place. I still need to check that the new Restart uses StartSecondsBeforeTrigger as its span, the way the old call did. A test should confirm that income keeps accruing on each cycle and that the show trigger fires after the clamped span.